The GUI smoke checks for the advanced Braille dialog have grown hard to follow. The fixture and control-lookup helpers they call have loose, prefixed names that don't say what each one builds or finds. The Braille table-width checks are written out inline here, while separate width check routines already exist. That leaves two versions of the same checks that can drift apart. I want one set of width checks that the runner calls. The fixture and lookup names should describe the document, configuration or checkbox they provide. Every check must keep its current name and assertions.

Right now each test in the cell-hyphenation, mathematics, mixed-mathematics and vertical-merge groups, apart from the no-tables cases, builds an AdvancedBrailleDialog from a helper such as SmokePlainTableContent, SmokeMathTableContent or SmokeVerticalMergeTableContent. It passes a matching Smoke…BrailleConfiguration and then fetches its checkbox through Smoke…Control. The names all share a "Smoke" prefix and mostly say "table". They tell a reader little about what is special in each fixture, such as the formulas inside cells, the mixed text, or the vertical merges. I am renaming them by purpose: a document and a configuration per feature, and a Find…CheckBox for each lookup. That way a failing check points straight at the fixture it depends on.

The bigger problem is in RunBrailleTableWidthChecks. It defines three lambdas inline. They drive the width text boxes through automation IDs, apply the widths, and inspect TableColumnWidths through SetTableColumnWidths and WidthProfile values. Another partial of GuiSmokeChecks already has TableWidthsAreSnapshotted, ReopenedTableWidthsMatch and TableWidthsDialogKeepsDraft. Those work against CreateCaptionedTablesDocument and BundledBrailleConfiguration, and they use BrailleTableWidthsDialog and name-keyed column widths. Keeping both versions means two sources of truth for the same behaviour. The inline copy is probably out of step with how widths are stored now. So I am dropping the inline bodies and passing the existing methods as the Action argument under the same three test titles. The titles stay so that the smoke report reads the same.

I considered keeping the inline lambdas and just updating them. That still leaves duplicated logic to maintain, and it would keep the shared routines unused by this runner. Reusing the methods is cheaper and keeps the assertions in one place. The methods are internal static void with no parameters, so they fit the Action slot directly.

For the renames, I have to make sure each new helper returns exactly what the old one did. Several assertions depend on the content. The mathematics fixture must fail CanPrepareSource with three flags and pass with four. The mixed-mathematics fixture must fail with four and pass with five. The vertical-merge fixture must fail with only the second flag and pass with the third. The mathematics and mixed-mathematics reopen tests also require DocumentMath.HasFormulas on the restored source. If a renamed document loses its formulas or merges, these checks will fail. The configurations must also keep the dialog recognising the feature, because the mathematics, mixed-mathematics and vertical-merge checkboxes are expected to start checked and enabled. The "no tables" cases keep using DocumentContent.FromText("Testo") with the renamed configuration. They still need the control disabled and the option null. I still need to look at where the old Smoke… helpers are defined and whether anything else calls them before I remove or rename their definitions.

Other partials of this class are being tidied in the same way. The bibliography checks are moving to shorter helper names, and the width routines are switching to CreateCaptionedTablesDocument and BundledBrailleConfiguration. Because GuiSmokeChecks is a partial class, every renamed helper must resolve to a single definition across all its files. I also need to avoid collisions between the new short names.

A run of the smoke suite should confirm several things. All test titles still appear. The three width checks now execute the shared routines and pass. The hyphenation, mathematics, mixed and vertical-merge checks still see the same preparable-source thresholds, accessible names, clean reopened projects and null table options.